In the online lobby, a player who joins someone else's game sees the host's entry labelled "You" and their own entry labelled "Opponent". On each device, its own player's entry should be labelled "You" and the other player's "Opponent", whichever device hosts.

Right now both LocalSetUp and SetUp decide the label by checking whether LobbyPlayerList.playerCount equals 1, which means "first entry in the list". OnClientEnterLobby adds the entry to the list before calling SetUp so that the count includes it. That only works for the host, whose own entry arrives first. On a joining client the host's entry enters the lobby first, so it takes count 1 and is called "You". I'll label by ownership with isLocalPlayer instead of by list order. That ties the label to the right entry no matter which entry enters the lobby first.

Once SetUp stops reading the count, the entry no longer has to be added before SetUp, so I'll add it after positioning. One edge case is that isLocalPlayer may still be false in OnClientEnterLobby. If so, the OnStartAuthority path, presumably through LocalSetUp, has to fix the label later, and that path needs a look. The test should replay the joining order: the other entry enters first, then ours, then ours gains authority. It should check that the other entry reads "Opponent" and ours starts with "You".